When a purchase line is picked in the sale entry screen, its balance figures are often wrong. If the line has been sold more than once and also sent to the mill more than once, the totals for pieces, quantity and weight come out too high. The line can then show less balance than it really has, or none. The totals should count each sale and each mill dispatch exactly once.

Separately, the MM/YY expiry-date box accepts month "00". Only months 01 to 12 should be allowed.

The purchase lookup query joins PurcDet straight to SaleDet and to MillSentMst on PurcDetId. It then groups by the purchase header and line fields. SaleDet and MillSentMst are independent one-to-many children of the same purchase line, so joining both at once builds a cross product. Two sales and three mill dispatches give six rows for one line. Any Sum over SaleDet's Pcs, Qty or Weight, or over MillSentMst's sPcs, SMtr or SWt, is then multiplied by the other side's row count. Those sums probably feed the sold and sent quantities subtracted from the purchase figures. That would explain balances that look consumed when they are not.

The clean fix is to collapse each child to one row per PurcDetId before the join. For each table I will use a derived table that groups by PurcDetId and sums only the columns the outer query needs. I will alias the derived tables SaleDet and MillSentMst and keep the same column names. That way the outer select list and group by can probably stay as they are. Moving to correlated subqueries in the select list would also work, but it means rewriting the outer expressions. Adding DISTINCT inside the outer sums would be wrong, because two genuine sales with equal quantities would collapse into one. A line with no sales or no mill dispatches still gets nulls from the left join, exactly as before. The existing isnull handling, if any, needs a check that it still covers that case.

In the purchase-line selection code, the comment above cboGridItemUpdate(false) describes the order backwards. It says the call can override the group rate and cut "set below". The call runs first, so the cut, balances and group rates assigned afterwards from the purchase row overwrite whatever the item, party and last-sale lookup wrote. I will reword the comment so it says the purchase line's values win. The code itself does not change there.

The expiry validator only tests for a month above 12, so "00" slips through. I will add a lower bound of 1 next to the upper bound so the same "Invalid Month of expiry date" message fires. ToInt32 on non-numeric text probably yields 0, so input like "ab/26" is now refused as well, which is good. The five-character length gate and the year window built from FyStartDate stay as they are. I will update the comment above the check so it no longer says month 00 passes.

Tests should cover a purchase line with two sale rows and two mill-sent rows. The balances should equal the purchase figures minus each child's true total, not double it. A line with no children should show its full balance. For the date box, "00/25" and "13/25" must be rejected, and "01/25" and "12/25" accepted, provided the year falls inside the window.